The slider control keeps its caption in a public field called Name2, a confusing name that reads like a leftover or a typo and says nothing about what it holds. Callers that read or write the slider's caption should find it under a clear, self-describing name.

LensSlider, a Grid subclass, exposes public readonly Min, Max, Default and Decimals, plus a mutable public string Name2. The constructor assigns the incoming label argument to Name2, so the field is really the slider's caption text. Its name is unclear. It probably got the suffix to avoid clashing with the inherited FrameworkElement.Name, which I must not shadow. Renaming it to LabelText says what it holds and stays clear of Name. I am keeping it a plain public field rather than turning it into a property, because that matches the other public members and keeps the change a pure rename.

Every other reference to Name2 has to move too. That means any use inside this class and, probably, callers elsewhere that search or group sliders by caption. I'll check with a project-wide search. Behaviour should not change, so a test only needs to confirm that a slider built with a given label reports that same string through LabelText.